The filtering behavior looks up its CSS classes by short role names such as FILRW or FILB. Nothing today connects those names to the WebDataGridFilterRoles values. As a result, code that knows a role by its short name cannot find its class reliably, and the two naming schemes can drift apart. The short names need to be tied directly to the full roles so every lookup resolves to the same role.

WebDataGridFilterRoles is the full list of filtering roles, with values from FilterRow through FilterCheckboxListItem. The filtering behavior refers to these roles by short codes (FILRW, FILRT, DFROW, SINTER and so on). I want a second, internal enum, typed as byte, whose members are those short codes. Each member's value is taken from the matching WebDataGridFilterRoles member. A short name can then be converted to the real role with a plain cast, or parsed with Enum.Parse. Because the values are never duplicated as literal numbers, the short names stay in step if the roles are ever renumbered. A dictionary keyed by strings could do the same job, but it would need its own upkeep and would give no compile-time check that a role exists.

Before writing this I need to confirm that WebDataGridFilterRoles is itself byte-based, or that all of its values fit in a byte. Without that, assigning its members to the new enum's members will not compile. Some mappings are not obvious from the names: FILMA maps to FilterDisabled and FIROW maps to FilterRowExpansionColumnCssClass. I need to check these against the short names the behavior actually uses. The code that resolves the short names also has to switch over to this enum. A test should parse each short name, cast it to WebDataGridFilterRoles, and check that it lands on the expected role. It should also check that every role has exactly one short name.